A session's raw data does not hold raw readings. Each incoming frame is calibrated first, and only then stored as raw, so raw and calibrated data look the same. Raw data should keep every frame exactly as it came from the device.

Right now the store's delegate calls processor.Process(frame), which changes the frame in place. It then hands that same processed instance to raw.AddFrame and gives a clone of it to data. The two collections never share an object, but both hold processed values. That defeats the point of keeping a separate SessionData for raw frames. The fix is to take the clone before processing and store that clone as raw. Then I process the original and add it to data. This keeps one Clone per frame and the same no-sharing guarantee. I'll update the order-matters comment to match.

This only works if Clone copies deeply enough that processing the original cannot reach into the raw copy through shared arrays or channel objects. That still needs a look in the IDataFrame implementations. A test should pin this down. It should push a frame through the delegate with a processor that changes values, then check three things: raw holds the unchanged values, data holds the processed ones, and the two are different instances.